Two problems with draggable puzzle pieces. A piece dropped on its correct spot before the initial two-second wait ends snaps to the world origin, not to that spot. A piece whose drag size is not 1 is also scaled wrongly. Pieces should snap to their right place as soon as input works, and should only be scaled when they are not already at their intended drag size.

The setup code makes input live early. It sets hasStarted to true before StartDrag finishes its 2 s wait. However, rightPosition is probably only read from rightPlace after that wait. A piece dropped on the right place during those first seconds therefore snaps to a zero vector, which is the world origin. The fix is to read rightPlace.transform.position in the same setup step, right after localPosition is reset to startPos. It goes behind a null check, since rightPlace may be unassigned. I'd rather do that than hold hasStarted back, because early input is intended behaviour. StartDrag probably still reads the position again later, which is harmless.

Both places that decide whether to scale the piece during a drag compare localScale with Vector3.one. Scaling is meant to bring the piece to rightScale, so a piece already at unit scale is wrongly skipped when rightScale differs from 1. A piece already at rightScale is wrongly rescaled. Both checks should compare against Vector3.one times rightScale. Tests should check two things. First, a drop during the wait snaps to rightPlace. Second, scaleItUp stays false only when the piece is already at rightScale.